The codes editing screen picks its grid layout by matching the panel's model against constants from other product lines (DIMAX2200, PRIMO, DALVIDOR, RAM16CON). This panel family is identified by panel type (SP48, IPZERO320, IPZERO640 and IPZERO1280), so the screen probably never matches and never builds the right columns. Each panel type should get its own layout: 5 areas for SP48 and IPZERO320, 10 for IPZERO640, 15 for IPZERO1280. The screens that load, save and format the same grid must agree on this mapping.

The method calls initMatrix first to set the matrix sizes. It then adds band columns inside a switch over the model. The cases are CLIENTE.DIMAX2200 and CLIENTE.PRIMO, both with five areas read from modo[0] to modo[2]. CLIENTE.DALVIDOR has ten areas covering modo[0] to modo[4]. CLIENTE.RAM16CON has fifteen areas ending at index 0 of modo[7]. Those constants belong to other products, and they do not describe how this family's panels are typed. So the matrix sizes are passed as MATRIX_X and MATRIX_Y, which probably also belong elsewhere, and the layout is keyed on the wrong values.

I will key each case on the matching CTIPO value cast to byte. SP48 and IPZERO320 keep the two 5-area bodies, IPZERO640 keeps the 10-area body and IPZERO1280 keeps the 15-area body. The case bodies and the nibble mapping stay as they are, including the fact that index 1 of modo[7] is never shown. initMatrix will take x and y, and I still need to check that these hold the sizes this panel needs. I am changing only the case labels and the initMatrix arguments, not the layout code, so the column order the other screens depend on stays the same.

The same relabelling has to happen in the other places that switch on model: the grid fill that used cliente.Mod, the save path that used personalDataStrCliente, and the column formatter and GetTimerAree that used ModelliCentrali. The 15-timer firmware rule has to apply to IPZERO1280. A model that matches no case still gets no columns. A test should build the screen once for each CTIPO value and check the column count and the area order. It should also check that area 5 reads index 0 of modo[2] and that area 15 reads index 0 of modo[7].